The resource search section no longer builds: it calls the estate's resource search with a `pageSize:` argument, but that method's parameter is now named `limit`. Global search needs to work again, with the resource section still capped at eight rows.

ResourceSearchSource.SearchAsync asks _estate.SearchResourcesAsync for a page, passing the smaller of the caller's limit and MaxRows as a named `pageSize` argument. The rename to `limit` probably happened in the estate interface alongside the other API-backed services, so this named argument no longer binds. I keep the named form rather than going positional, because the call already names `ct`, and naming the cap keeps it clear which number it is. The Math.Min expression and the comment stay as they are, so the eight-row cap is unchanged. The filtering of rows without a ResourceGuid also stays.

The file also has a using for prineVio.Core.Models.Resources. Nothing in this file needs it anymore, so I drop it. Other callers of SearchResourcesAsync that still pass `pageSize` probably need the same fix, and I should check for them. A test should confirm that the section returns at most MaxRows rows even when the caller's limit is larger.